The enrollment's account services step needs to read more from an application than the application model now holds. Today the model has no list of the application's products and no easy way to find its primary applicant. Product orders carry a code but no product name, and nothing marks which order or product detail belongs to the application's primary product or where that order stands. The step, and the business request built from the application, need all of this. Existing JSON names must keep working.

Right now the application information model ends with `ProductOrderDetails` and `EnrollCode`, with no products list. The product order class has only `Selected`, `ProductCode` and `Order`. The detail class with the card flags has no primary marker or order status. The class with `Name`, `DisplayName`, `AvailableOrders` and `Orders` exposes the product's name only as `Name`. The new account services members, and `BusinessApplicationDetail.From`, read `application.Products` and the steps' product names, so the model has to supply them.

I add a `Products` list of `SimpleProductDetail`, initialised empty, so code that reads it does not trip on null for a freshly built object. Json.NET can still assign an explicit null, which is why `From` guards with `??`. `MainApplicant` is computed and marked `JsonIgnore` so it never reaches the wire. It picks the applicant whose `ApplicantRole`, or failing that `Type`, equals "Primary" without regard to case, and it is null when `Applicants` is null or no applicant matches.

For the product name I alias `ProductName` onto `Name` with `JsonIgnore` rather than adding a second stored field, so there is one value and the serialized shape stays as it is. That mirrors what `SimpleProduct` does. On the order class, `ProductName` and `PrimaryProduct` are real serialized properties. `ToProduct()` builds a `SimpleProductOrderDetail` from the order's code and name. The detail class gains `PrimaryProduct` and `OrderStatus`, which will serialize under those names. Whether the services populate these fields still needs a look.

Tests should pin down these points. `MainApplicant` should fall back to `Type`, match case-insensitively, and return null for a null or unmatched list. `ProductName` should write through to `Name` and stay out of the JSON. `ToProduct` should copy both the code and the name.